The task list item does not build. In the branch that looks up the target level of a task (need type 2), the level data type is not resolved, so the project fails to compile. Fix it so task items show the level's name again.

In GetTaskItem, case 2 takes needObId, fetches the CSV_TYPE_LEVEL row from fileMgr and casts it with `as LevelMoudleData`, then reads its name into m_NeedName. The level data class lives in the GameLogical namespace: fileMgr and the new map-name code both reach it through `using GameLogical`. This file refers to other config types by their full name, such as common.CsvType and common.DictionaryData, so the bare LevelMoudleData is probably not in scope here, or clashes with another type of that name. The local variable also has the same name as the type, which makes the code harder to read.

Adding a file-level `using GameLogical;` could also bring in names that clash with types in the global namespace. I qualify only this one cast as GameLogical.LevelMoudleData, in the same style as the rest of the file. The lookup, the cast and the later use of name stay the same. If the row is missing, the `as` cast still gives null and reading name still fails, so I leave that as it is. A build check is the main test. A further check could confirm that a type-2 task shows its level's name.